The web service proxy clients raise their "...Completed" events (CurrentFiscalYear, FiscalYearOfdate, Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) by reading the event field twice: once to check for subscribers and again to invoke it. If a caller unsubscribes from another thread between those two reads, the completion callback can throw a NullReferenceException instead of quietly finding no subscriber. Completion notification should be reliable under concurrent subscribe and unsubscribe. Behaviour should otherwise stay exactly the same, in this proxy and in the sibling proxies that share the pattern.

Each On...OperationCompleted method in this proxy calls Validate(), then checks whether the matching event field, such as this.AddCompleted or this.LoadByKey1Completed, is non-null. It then casts arg to InvokeCompletedEventArgs and raises the event through this.XxxCompleted(...). The check and the call read the field separately. Between those two reads the field can change. An unsubscribe that removes the last handler sets it to null, and the invocation then dereferences null.

The cause is that a field-like event is only a delegate field, and delegates are immutable. Subscribing or unsubscribing swaps in a new delegate and does not modify the old one. If I read the field once into a local of the matching delegate type (CurrentFiscalYearCompletedEventHandler, AddCompletedEventHandler and so on), then test and invoke that local, the check and the call see the same object. No later change to the field can turn it into null between them. The completion callbacks run through the async invoke machinery, probably on a different thread from a consumer that unsubscribes, so this is a real window and not a theoretical one.

I also considered two alternatives. One is the null-conditional invoke, this.AddCompleted?.Invoke(...), which does the same single read more tersely. These files use the explicit, heavily parenthesised style throughout, and I have not checked which C# language version the project targets. The explicit local keeps the methods consistent with what is around them and works on any compiler. The other alternative is a lock around subscribe, unsubscribe and raise. That would mean writing custom add/remove accessors for ten events and holding a lock while user code runs, which risks deadlocks. The snapshot is the usual idiom and is enough here.

There is one semantic edge to accept. A handler that unsubscribes just after the snapshot may still receive one final notification. That is standard .NET event behaviour, and subscribers should tolerate it. Nothing else moves. Validate() still runs first, and it still runs when there are no subscribers. The cast of arg still assumes the argument comes from InvokeAsync. The event args are still built from invokeArgs.Results, Error, Cancelled and UserState in the same order. When there are no subscribers, the result and any error are still dropped silently, as the comments in the sibling proxies note. Each completion method keeps its own local, so the ten methods stay independent.

The same double-read pattern appears in the other proxy classes in Welririx.Resources.WebServices and in Welririx.Resources.RateTable.WebServices. Their Add, Update, Delete, LoadByID, LoadByID1 and LoadByKey completion methods get the identical treatment, so the generated clients stay uniform. Any further proxies with this shape still need a look, so none is left with the old form.

A test should confirm that behaviour is preserved. Subscribing and completing an async call should raise the event once, with sender set to the proxy and the Results, Error, Cancelled and UserState values passed through. Completing with no subscriber should not throw. A deterministic test of the race itself is hard to build. A stress test that repeatedly subscribes and unsubscribes on one thread while completions fire on another can show that no NullReferenceException escapes, though it is probabilistic.